When a stock poll runs while a scan is still in progress, the poll correctly gives up after a short wait, but it also releases the lock that the scan holds. Another operation, such as looking up order lines by article number, can then run alongside the unfinished scan. Work that comes after the poll should still wait for the scan to finish, and a test should cover this.

In azurirajStanjePikova, the poll waits on aer with WaitOne(100), keeps the result in updT, and returns false when the lock is already held. The finally block calls aer.Set() without any condition, and the comment above it says so. aer is probably an auto-reset event that acts as a mutex for the order operations. When the wait times out, the lock belongs to someone else, usually a scan that is blocked in its save. Calling Set in that case hands out a second permit. The next caller, for example getLinesFormArtNo, then goes straight through while the scan is still inside its critical section. My fix is to make the release depend on updT, so the poll only signals an event it actually acquired. I also need to update the comment. A try-finally that always releases looks tidy, but it is only correct when the acquire cannot fail. Here it can fail, and the code has to respect that.

The test should reproduce the real contention. I open a separate context and transaction that touches line 2 of "I8-P2" and saves, so a scan of "I8-A3" blocks in its own save. I start the scan on a task and give it a moment to take the lock. Then I check that the poll returns false. I start getLinesFormArtNo on another task and confirm it has not finished within a short wait. After I roll back the transaction, the scan should succeed with sveOK and the lookup should return a single line. The fixed sleep makes the test timing-dependent, which I accept for a lock test like this.